The cash-book main form still carries the old OleDb/Access versions of several everyday actions. These are picking the year, starting a new entry or expense, deleting a selected entry or expense, opening the report and company screens, and loading the previous year's book. The book is being moved to Firebird. These old versions should stop being wired to the form, so that each action runs from one place only and nothing reads the old Access tables any more. From the user's side, every action should behave as before, and each click should take effect exactly once.

Right now this file wires several controls through Handles clauses. cmbAno swallows every KeyDown and KeyPress, so the list is the only way to pick a year. Its SelectedIndexChanged resets cmbMes to index 0 and sets lblSaldoMensalAnterior to "0,00". It clears only the rows of dSetLivroMes, dSetEntrada and dSetSaida, which keeps the schema, and it stores anoSelecionado from the selected item. btnNovaE and btnNovaS call ConfigurarNovaEntrada or ConfigurarNovaSaida and drop down the history combo. tstListagem shows frmRelatorio and mnuEmpresa shows frmEmpresa. PreencherDSetLivroAnterior takes four characters from position 5 of strLivroVersao, subtracts one year and runs a SELECT over "Livro" plus that year through an OleDbCommand. It returns False after a message box if anything throws.

The delete handlers are where the arithmetic lives. btnExcluirE_Click parses txtValorE and lblTotalEntrada, counting unparseable text as 0. It subtracts the entry, reformats with "###,###,##0.00", deletes the row at indexGridE and sets ESexcluida, and it does all of this only inside the loop when the index matches. btnExcluirS_Click does the subtraction before the loop. So if indexGridS is not below zero but also does not match any row, the expense total still changes and nothing is deleted. Whatever handles expense deletion from now on should not keep that ordering. The subtraction belongs with the delete.

The data layer is moving to Firebird. The new report screen already uses FbClient and reads the year from strSaldoVersao. This file's versions are tied to OleDb and to Access-era table names. Adapting them in place would leave two code paths touching the same datasets. A Handles clause also binds at compile time, so if the Firebird-based code handles these same events, both handlers run. The year change would clear the grids twice, and worse, a delete would subtract the amount twice. So I remove these handlers and the previous-year loader rather than patching them. I leave the unwired *OLD variants such as btnExcluirE_ClickOLD and mnuLimparLivro2_ClickOLDOLD alone, since they carry no Handles clause and are out of scope here.

The same cleanup happens in the other part of frmMain. There the mnuAbrirMultiLivro handler goes, along with the empty mnuAbrirLivro_Click and PreencherDSetLivro. Book switching, the month grid and the report all need to come from the Firebird side. I still need to check three things. First, every event I unwire here is handled somewhere else; otherwise the year combo would accept typed text, and the new-entry and delete buttons would silently do nothing. Second, nothing still calls PreencherDSetLivroAnterior. Third, the report and company screens still open from tstListagem and mnuEmpresa.

The edge cases to carry over are these. A typed value must never reach the year conversion. Only rows are cleared on a year change, not tables, because the grid setup indexes columns by position. A negative grid index disables the delete button and exits. Unparseable amounts fall back to 0. The totals keep the same display format. ESexcluida and btnAtualizarLC still have to flag unsaved changes after a delete.

Tests should check several behaviours. Changing the year resets the month to the first item, zeroes the previous balance label and keeps the dataset columns. Keystrokes in the year combo are ignored. Deleting an entry or an expense changes the matching total by exactly the row's amount, once per click, and removes exactly one row. With no selection, delete does nothing to the totals. Each button or menu click fires a single handler.